When test conditions are inserted in the battle controller, the bonus flag and description each condition gets are lost before it is initialised. Bonus conditions then behave like required ones, and quest fail checks come out wrong. Test conditions should keep the bonus flag and description they are given.

In both loops that build conditions from `testDeteals`, each entry is created with `new QuestCondition()`, given `isBonusCondition` and a `description` of "条件" plus the index, and then created again with a second `new QuestCondition()` right before `Init` runs on `templateDeteal`. That second allocation throws away the bonus flag and the description. So a condition marked as a bonus ends up as a normal one. That probably explains why a failing bonus detail can make `IsQuestFail` report a failure.

The fix is to drop the repeated allocation in both places. The same bug sits in both loops, and fixing only one would leave the other path broken. I would rather not reorder the code so that `Init` runs first, because `Init` might reset fields, and the least risky option is to keep the existing order. The test should insert a Period condition and a NoDamage condition flagged as bonus. It should then set `failFlag` on the bonus condition's first detail and assert that `IsQuestFail()` is still false.